PATextFrame has two public constructors, one taking an SBPage parent and one taking an ISBPage parent from the VB program's study Bible pages. Each of them assigns the same list of fields itself and then calls Init. That duplication means any field added later, or any change to how construction works, has to be made in both places, and the two paths can quietly drift apart. The two constructors should share one common setup path. Callers, the signatures and the behaviour stay the same, including the fallback to the document's breaking changes when none are passed.

Today each public constructor of PATextFrame sets the same fields one by one: ParentSbFrame, IdTextFrame, adjustmentProperties, IdDoc, docPreferences, createAsPreviousPage and breakingChanges. The SBPage overload also sets parentSBPage, and the ISBPage overload sets parentVbPage. Both then call Init. The only real difference beyond the parent field is that the ISBPage overload falls back to new BreakingChanges(docPrefs) when breakingChanges is null. Because the rest is copied, the two paths are easy to let diverge.

I plan to add a private constructor that takes everything except the page and assigns the shared fields. Both public constructors will chain to it with ": this(...)". The ISBPage overload will apply the null-coalescing fallback in its chained call, so the private constructor just stores what it is given.

Init has to stay in the public bodies rather than move into the private constructor. Chained constructors run before the calling body, so Init would otherwise run before parentSBPage or parentVbPage is set. Init probably reads the parent page, so keeping the old order matters: all fields assigned first, then Init. The private constructor cannot take the page because the two page fields have different types. Adding a nullable page parameter for each would be clumsier than two one-line bodies. The SBPage overload keeps its non-optional breakingChanges and passes it through unchanged, which matches what it does now.

One edge case to keep in mind is a call that passes null for the page. With two overloads it could be ambiguous, but the signatures are unchanged, so call sites resolve exactly as before. A test should check that each overload ends up with the same field values as before, and that Init sees the parent page already set. It should also check that omitting breakingChanges on the ISBPage overload still gives a BreakingChanges built from docPrefs.